The spider's backward-dash destination is stored in a field named `dummy`, which says nothing about its purpose and makes the backward-dash code harder to follow. Give it a name that says it is the point behind the spider. Behavior must stay exactly the same.

Each update, SpiderController sets a private Vector3 to the point seven units behind the spider, computed as the position minus `transform.forward * 7`. When `backMove` is set, `distance` is under 100 and the agent is on the NavMesh, the NavMeshAgent is sent there, the Back animation runs, and the spider keeps facing `currentTarget`. The field's doc comment already calls it the backward-dash navigation destination, but the name `dummy` suggests a throwaway value. I'm renaming it to `backPos` so the name matches the comment. While I'm on that line, I'll also shorten `gameObject.transform.position` to `transform.position`, which returns the same value on a MonoBehaviour.

The field is private, so the assignment and the `SetDestination` call inside this class should be the only uses. A quick search will confirm nothing else refers to `dummy`. No serialized data is involved because the field is private and not marked for serialization. Nothing about runtime behavior changes, so a compile plus a quick in-game backward dash that reaches the same spot is enough verification.